The shared test script for starting the Tutorial promises that play is on when it ends, but it only reveals the whole opening story; the text stays up. Every test has to remember one more A press to close it. Starting the Tutorial should really leave play running.

Today TestGame.StartTutorial presses A on "Start Game", waits 100, presses A and waits 5. That second A only shows all of the opening text. So each test adds "press A" with a short wait to close it, either inline or through the PlayOn constant in the engine tests. I am moving that closing A and its wait 5 into StartTutorial and fixing its summary. Keeping a separate "play on" helper beside it would leave two near-identical starting points, and people would keep picking the wrong one. Every caller has to drop its own extra A, or it would press A during live play.

In this file, the pause-menu test loses its leading "press A, wait 5" and opens straight with Start. The tutorial-completion test is sensitive to timing: after the closing A it waited 80 frames before the A that ends the tutorial. StartTutorial now ends with a wait of 5 after that A, so the test waits 75 to keep that final A on the same frame. The asserts stay as they were: "Tutorial Complete!" is shown and the level is Home, and the pause menu lists Resume and Main Menu. Passing those is what shows the new start sequence matches the old one.